The filling station test never shows what happens when someone scans a cylinder that has just been filled. Such a cylinder should be refused with a message giving the date it was filled. Then an operator sees why it is rejected and a double fill gets caught.

The fill input station test fills a set of containers, checks the batch number and status in the fake SAP tables, and then goes on to product 600002. Nothing in it covers the refusal of a cylinder that was recently filled. I want that path pinned down at this point, right after a fill. The test confirms the product with FillInputStationProductOk, scans CYL00050, and expects the dialog text to contain "already filled on". After that it dismisses the dialog, backs out, and answers Yes to the leave prompt. That way the existing steps for 600002 start from the same screen as before.

I assert only the fixed prefix and not the whole message. The date part probably depends on the fixture data and on the date format, and checking it would make the test brittle. CYL00050 probably needs a recent filling record in the fake SAP data so that the app has a date to report. I still need to look at where that fixture data lives. I also need to check whether the app already refuses such a cylinder or whether the check has to be added.